Copying a job recommendation list can produce a name that duplicates an existing list. When the generated copy name clashes and a counter-suffixed name is tried, that name is only compared against the lists that come later in the collection, so an earlier list with the same name is missed. Copy names should always be unique across the whole list.

Right now the copy name is built from jobRes_copyName. A single foreach over _lcdsList compares it to each JobRecListName. On a match it switches to jobRes_copyName2 with cnt and increments cnt, but the loop keeps going from that position. If an entry earlier in the list already holds the counter-suffixed name, nothing catches it, and the name added to nameSetNew can duplicate an existing list. The in-code comment even notes the single-pass limitation.

I'll wrap the scan in a do/while that repeats full passes over _lcdsList until one pass renames nothing. A renamed flag tracks this, and cnt keeps climbing across passes, so a later pass never reuses a counter value already tried. The pass count stays bounded because every rename needs a match against one of the finite list names. Resetting cnt per source name is unchanged. A test should put "copy (2)"-style names before "copy" in the list, and also have the plain copy name already taken by other entries, then check the resulting name matches none of the existing ones.